The wv0119 page, which lists a teacher's groups for a module, has no test covering how it behaves once there are more groups than fit on one screen. The list should show fifteen groups per page, and the grid's "next" and "first" paging actions should move between pages correctly. Without this coverage, a regression in the paging would go unnoticed by the test suite.

The existing tests here reach wv0119 with an encrypted, checksummed query string and check that the hidden fields it posts back carry the right values. None of them seeds enough groups to spill past one page, so the grid's page size and its paging events are never exercised. I want a test that puts a known number of extra rows into EstGru for the same module, period and course the page is opened with: 'ESP01', 2026 and 12. I can insert them directly with TestDb.Exec, codes H10 through H26, which is seventeen rows. Then I open the page with the same encryption helpers the other test uses and read the grid's row count from the nRC_GXsfl_12 hidden field.

On the first load I expect 15 rows. Posting the EGRID1PAGING event with NEXT should give a partial last page. I expect 2 rows there, with GRID1_nFirstRecordOnPage at 15, and I assert both in one string so a failure shows them together. Whether Setup's own groups also match this filter still needs a look, because that affects the count. Last, posting FIRST from the second page should bring back a full page of 15. That checks the paging offset resets rather than carrying over. I reuse the file's existing Post and Form helpers and add no new plumbing.